Several test fixtures in the DiversityReferences test project each keep their own copy of a small reflection helper that invokes a non-public instance method by name. Others borrow the copy that lives in PeriodicalTests, so the reference-type tests depend on the periodical fixture just to click a button. The helper should live in one shared place that every fixture uses. This removes the duplicates and stops unrelated fixtures from depending on each other. Test behaviour must stay the same.

Today RisImportTests has a private Call that reflects over BindingFlags.Instance | BindingFlags.NonPublic and invokes the named method. PeriodicalTests has an identical internal Call. The reference-type fixture reaches into PeriodicalTests.Call to run setDatabase, buttonAdd_Click and buttonHistory_Click on FormDiversityReferences and FormReferenceType. That is an odd coupling: a test about reference types is tied to the periodical fixture for a generic helper. Any change to PeriodicalTests could break it.

I am moving Call into a shared ReferenceTests class and deleting both local copies. RisImportTests and PeriodicalTests take it in through a using static directive on DiversityReferences.Tests.ReferenceTests, so their existing unqualified calls keep compiling. In this file I switch every PeriodicalTests.Call to ReferenceTests.Call. I keep the qualified form because this file already qualifies MainWindowTests.Field the same way. I leave PeriodicalTests.Answer alone: it is the dialog-answering helper for text, list and message-box dialogs, and only Call is being consolidated. I still need to check that ReferenceTests exists or gets created with Call at internal or public visibility, and that no other fixture still refers to PeriodicalTests.Call.

The shared Call should keep the same semantics. It looks up only non-public instance methods, so a public or static method name would give a null MethodInfo and a NullReferenceException, exactly as now. Exceptions thrown by the invoked method still surface wrapped in TargetInvocationException. No new test is needed. The existing fixtures are the check: the duplicate "Book" insert still ends with a "Duplicate value" message and InsertDone false, the history dialog still returns its DataTable, and the add-plus-edit path through the reference-types menu still works once everything compiles against the single helper.